In the create-room screen, the country list for the active sport puts the international entry at the bottom, below every other country. It should come straight after "All Countries", so users can find the international option quickly instead of scrolling past every country.

Right now Countres takes the active sport's filter leagues, collects distinct LeagueCountry values, and orders them by CountryName.Equals(FIRST_COUNTRY). With OrderBy, false sorts before true, so the international country (the one matching FIRST_COUNTRY) lands at the end. Then _firstCountry, "All Countries", is inserted at index 0. Switching to OrderByDescending on the same boolean key puts true first, so the international entry sits at index 1, right after "All Countries". I could remove it and re-insert it at a fixed index, but flipping the sort direction is the smallest change and keeps the existing key.

LINQ ordering is stable, so the other countries keep their relative order from Distinct. If no country matches FIRST_COUNTRY, nothing moves. The doc comment also needs updating, since it currently says the international entry comes last. Nothing else changes, including the throw when no sport is active or its filter is missing. A test should check that index 0 is "All Countries", index 1 is the FIRST_COUNTRY entry, and the remaining countries stay in order.